The tray launcher's entry code is hard to follow in places because the names are cryptic. The named stop event that ties a running tray to a `--stop` copy is held in a variable called `wh`. The parsed console log level is held in `l`. The tray form also calls the configuration executable's full path `configExeName`, which suggests a bare file name. I would like these renamed so each name says what it holds. Behaviour must not change: start, stop, install and log-level handling stay exactly as they are.

In the entry method, `wh` holds the manual-reset EventWaitHandle opened under `StopEventName`. Several steps use it. A `--stop` invocation calls `Set()` on it. It is `Reset()` before `Application.Run` so a leftover signal does not stop the new tray immediately. It is passed to the `PcscBridgeTrayForm` constructor. Afterwards it gets `Close()` and then `Dispose()`. Inside the form the field that receives it is already called `stopEvent`. Naming the local `stopEvent` too makes the handoff obvious and matches the comments, which already talk about "the stop event".

In the option parser, `l` is the integer from `int.TryParse` that goes to `Logger.IntToLevel`. A lone `l` reads too easily as `1`, so `level` is clearer.

In the form, `configExeName` is built with `Path.Combine(AppInfo.ExecutionDirectory, "PcscBridgeConfig.exe")`. It is then checked with `File.Exists`, logged, and passed to `PcscBridgeInvoker.Execute`. It is a path, not a name, so it becomes `configExePath` everywhere it appears.

I am keeping this to pure renames. I will not restructure, for example by wrapping the handle in a `using` block or dropping the redundant `Close()`. Mixing behaviour changes into a naming cleanup would make it harder to review.

Each name is local to its method or class, so nothing outside these two files should need touching. A build would catch any spot I miss.

There is no new logic to test. A quick manual check is enough:
- launch the tray, run a `--stop` copy, and confirm the tray exits;
- launch again to confirm the reset still clears the event;
- pass a numeric log level and confirm it applies;
- confirm the configuration menu still opens the executable, or is disabled when it is missing.